The visualizer preview never picks the unequal four-split layout for the data it actually receives. A 2×1 layout whose second item holds three sub-items is shown as a plain top/bottom split. It should get the unequal four-split preview so users see the real arrangement.

Today the preview type comes from a chain of checks on VisualizerModels.Count, Row and Col. UnSameFourSplit is only chosen when there are four models at Row 2, Col 1. That case probably never happens, because the unequal four-split is built as two top-level models where the second one carries three SubItems. That input hits the earlier TopBottomSplit branch at Count 2, Row 2, Col 1 and stops there. So the layout is detected by the wrong shape.

I'll key UnSameFourSplit on two models at Row 2, Col 1 whose second model has non-null SubItems with a Count of 3. I'll also exclude that shape from the TopBottomSplit branch. Without that exclusion, the earlier else-if would still catch it, since reordering alone isn't clean here. The null check on SubItems has to come first. Tests should show that two models with no sub-items, or a sub-item count other than 3, still give TopBottomSplit, and that three sub-items give UnSameFourSplit.